The dragon book's badge keeps counting every merged dragon, even after the player has opened the book and seen them. The badge should count only merged dragons the book has not shown yet. That state should survive saving and reloading the level, so the badge doesn't reappear for old dragons.

Right now CountMergesForDragonBookPIP walks Monster.Monsters and counts every monster whose Summoned flag is false. Nothing records whether the book has displayed a dragon, so once merges happen the badge can never go down. I'll add a per-monster SeenInDragonBook flag and count a monster only when it is neither summoned nor seen. I prefer this to resetting a single counter when the book opens, because a per-dragon flag stays correct for merges made after the visit. It also follows the pattern Summoned already uses for save and restore.

Several other places must change too. Menu_DragonBook should mark every monster as seen when it shows and then refresh the PIP count. Level's save and Board's restore need to carry the new field, as FirstName and Summoned already do. Older saves without the field should probably load as unseen, which still needs a check. A test should pin down these behaviours. Merged dragons count until the book opens and then drop to zero. A new merge afterward counts as one. Summoned dragons never count. The seen flag should survive a save and reload.